The async completion plumbing in the NetDiskWebS client proxy is hard to read and hard to check. Each operation's completion callback raises its event through a private delegate field with a meaningless short name, such as zt, zu or aaa. Nothing in those names ties a field to its operation, so a reviewer cannot easily confirm that, say, the tag-rename completion reaches DMSTagRenameCompleted subscribers and not some other event's. I want each backing field named after the event it serves, so the pairing is obvious when reading the code. Subscribers must see no change in behaviour.

Right now every On…OperationCompleted method in this proxy follows the same shape. It checks a private delegate field against null. It casts the incoming object to System.Web.Services.Protocols.InvokeCompletedEventArgs. Then it invokes the field with a typed args object built from Results, Error, Cancelled and UserState. OnDMSCabinetProcArchiveDocOperationCompleted uses zt, OnDMSCabinetQueryOperationCompleted uses zu, and so on up to OnDMSCatalogCreateStructOperationCompleted, which uses aag. The public events elsewhere in the class add and remove handlers on these same fields through explicit accessors.

The problem is that the field names carry no meaning. The comments next to the event accessors point out the risk: if one field were swapped for another, one operation's completion would go to another operation's subscribers. With names like zx and zy, that mistake is nearly invisible in review. The only way to check the wiring is to cross-reference every accessor against every raise site by hand.

My plan is to rename each field after its public event, with an Event suffix. So zt becomes DMSCabinetProcArchiveDocCompletedEvent, zu becomes DMSCabinetQueryCompletedEvent, aaa becomes DMSTagGetListCompletedEvent, and so on. The suffix keeps the field name from clashing with the event name, since both live in the same class. I considered collapsing the explicit add/remove accessors into field-like events, which would remove the separate field entirely. That would change the class's structure, and the accessors are documented as plain combine/detach operations, so I prefer a pure rename. It keeps every null check, cast and args construction exactly as it is and alters only identifiers.

Because NetDiskWebS is a partial class spread over several files, each rename has to land everywhere at once. That covers the field declaration, the add and remove accessors, and the null check and invocation in the completion method. The accessor file starts with DMSCabinetCreateCompletedEvent, DMSCabinetUpdateCompletedEvent and the rest. The ClassCompose and DataObj completion methods need the same treatment: vc, vd, and aej through aem. Any reference I miss shows up as a compile error rather than a silent misroute, which is reassuring. Still, I need to check that each new name matches the operation in its method name, not just that the build passes. I also need to confirm that no existing member already uses one of the …CompletedEvent names.

The null check stays meaningful after the rename. Removing the last handler sets the field back to null, and the raise site still guards against that before invoking. Operations that have no subscribers therefore keep returning quietly. Operations that receive an Error or are Cancelled still pass those values through unchanged in the typed args.

A test should pin down the pairing. For a sample of operations, such as DMSTagRename, DMSCabinetRecycleBinClean and DMSCatalogCreateStruct, it should subscribe a handler to every completion event. It should then drive one operation's completion, either through a stubbed service call or by invoking the private callback through reflection. It should assert that only the matching handler fires and that it receives the correctly typed args with the original Results, Error, Cancelled and UserState. A second check should unsubscribe the handler and confirm that completion then raises nothing and throws nothing.